Double-clicking a search hit in a plain text file (such as a Markdown note in a subfolder of the documents) should open the file and select the found word, just as it does for a hit in a .dornelia document. When the note ends with a newline, the status bar must also give the right line and column once the caret sits in the empty last line. A wrong position there misleads users.

Today the search test only double-clicks the hit in Willkommen.dornelia and checks that "Geheimnisse" is selected. The note in the Unter folder is written without a trailing newline, and its hit is never opened. A file that ends in a line break is the common case for text and Markdown notes, and it is exactly where line counting tends to go wrong. The caret at TextLength stands after the final break, on a line with no characters, and the code that fills lblPos probably takes it for the end of the previous line. It may also lose or duplicate the trailing newline when the plain text is loaded into the box. I still need to look at how non-dornelia files are loaded and how the position label is computed before I fix anything.

The test should write "Auch Geheimnisse\n" to the note and double-click its list item. It should assert that the selection is "Geheimnisse". Then it should put the caret at TextLength, as a click on the empty last line would, and pin lblPos to "Zeile 2, Spalte 1". That covers both the opening path for plain files and the end-of-text edge case. The existing dornelia assertions stay as they are.